The UI test harness can only answer modal dialogs. When OK is clicked on New Project, a calendar editor opens as an ordinary, non-modal window. A test has no way to act on it, so the New Project flow cannot be driven end to end. Answers also reach dialogs late or never under Mono, and the log of each dialog is cluttered with every control's type and text. Tests should be able to answer a chosen non-modal form the same way they answer dialogs, and this should work under Mono. The log should show the dialog's message text, and it should be possible to watch it live while running.

Right now `Answer` walks `Application.OpenForms` and looks only at forms that are modal, visible and not yet in `seen`. Each one waits until 400 ms have passed since `firstSeen`. Then it is marked seen and takes whatever `Action(Of Form)` is at the head of `answers`. If the queue is empty, the form is closed so the test fails rather than hangs. Otherwise the handler is posted with `host.BeginInvoke`. A non-modal form such as the calendar editor that New Project opens is never matched at all. Under Mono a posted invoke is not run by `DoEvents`, which runs timers. So a test that pumps with `DoEvents` can wait forever for an answer that was queued but never executed.

I want each queued answer to carry a predicate with it. `WhenForm(match, handler)` queues the pair, and `WhenDialog` stays as a thin wrapper that matches `f.Modal`, so existing tests keep working unchanged. In `Answer` I peek at the head of the queue and test its predicate against each visible, unseen form. A form with no matching answer is skipped if it is non-modal, because ordinary windows must be left alone. If it is modal, it is still closed as unexpected. The 400 ms settle delay then applies to both kinds. I dequeue only when I actually hand the form over, so a match that is still settling does not use up the answer. The queue stays strictly first in, first out, and only its head is compared. A test therefore has to queue answers in the order the forms appear. In the New Project case the calendar matcher goes before the "No" click that its Save triggers. If a modal dialog appears while a form matcher is at the head, it gets closed, which makes a wrong ordering fail loudly.

I could keep `BeginInvoke` and have the pump drain posted messages some other way. But the point of posting is to return from this tick first, so that a dialog the handler opens is answered on a later tick. A one-shot `System.Windows.Forms.Timer` with a 10 ms interval gives the same deferral, and Mono's `DoEvents` does run it. The timer stops and disposes itself before calling the handler, so it fires only once. It is created from `Answer`, which runs on the UI thread, so it belongs to that thread's message loop. I keep `Exit For` after any form is handled, so only one form is answered per tick.

For logging, the label texts are what identify a message box, so I log only the `Label` controls instead of every control with its type name. I add a public `Trace` flag that also writes each entry to the console. The standalone driver can set it, and perhaps pump a while longer afterwards to watch a session. The calendar editor's date columns probably also need widening so a full date shows, but that belongs in the form, not here.

A test should drive New Project from the start form through the letting date, Project Information, project type and template review. It then queues a `WhenForm` for `frmEditCalendar` that saves and closes it, answers the save question, and clicks OK. It should assert that `UI.Pending()` is zero, so every queued answer was consumed. It should also check that the activity count, the start date and a later finish date were set, and that the calendar was defined.